The RunCobol command-line harness calls a named COBOL entry with arguments built from text. Today those arguments can only be plain text, "u:N" for an unsigned 4-byte number, "b:N" for a 1-byte one, or "xL:N" for a COMP-X item. Some entries take a floating-point value (COMP-2), and some take a host-style length-prefixed EBCDIC string, and neither can be passed now. These entries should be callable from the command line, any double argument should be printed back after the call along with the reference arguments, and the usage text and documentation should list the new forms.

Right now the argument parser turns each command-line string into a parameter by checking its prefix. "u:" becomes a uint and "b:" becomes a byte. Anything with a colon and a length becomes a COMP-X Reference, and everything else becomes an alphanumeric Reference. After the call, the loop over parameters prints only the Reference ones, as hex plus printable text. So there is no way to hand over a double, and no way to build a VSTRING without typing raw bytes.

I'll add two prefixes ahead of the generic colon handling. If they came later, "d:" and "v:" would fall into the "xL:N" parsing, which finds the colon and tries to read a length. "d:N" parses with InvariantCulture so a decimal point means the same thing on every machine, and it is passed by value as a double. "v:TEXT" encodes TEXT with code page 37. It writes the length as two big-endian bytes, high byte then low byte, copies the text in after them, and wraps the whole buffer in a Reference starting at offset 0. Any text longer than 65,535 bytes would lose its high bits, which doesn't matter for a test harness. Code page 37 may need an encoding provider on newer .NET runtimes, and I still need to check how this project registers one. The output loop also needs to print a double's value, since a double is not a Reference and would otherwise be skipped. The usage line and the summary comment both need the two new forms.

Tests should check that "d:1.5" reaches the entry as 1.5 whatever the current culture is. They should also check that "v:AB" produces the bytes 00 02 C1 C2 and that the printed ARG line shows them.